The bulk mail and bulk fax send handlers on this form keep their success tally in a local named `su`. The name is unclear, and it sits beside clearly named counters such as `fail`, `eRepeatCnt` and `eEmptyCnt`. Anyone reading the summary message code has to work out that `su` means "successfully sent". I want the success counter in both handlers renamed so that it says what it counts and matches the naming of its neighbours. Behaviour must not change. The completion dialog must show the same numbers and the same Korean text as it does now. This is part of a wider cleanup of unclear local names across the forms.

Both send routines share one shape. The mail routine and the fax routine each confirm with a Yes/No box and build a `sendList` to catch duplicates. Each then walks the rows and increments one of four counters. `su` goes up when `sendMail` or `sendFax` returns true and `fail` goes up when it returns false. The other two, `eRepeatCnt` and `eEmptyCnt`, count duplicate and missing addresses or fax numbers. At the end each routine builds `strMsg`, and the "전송 완료" line prints `su`. The only problem is readability: `su` gives no hint of its meaning, while the repeat and empty counters already end in `Cnt`.

I'll rename `su` to `sentCnt` in both routines. That follows the existing `...Cnt` suffix and reads plainly next to `fail`. I also thought about renaming `fail` to `failCnt` for symmetry, or folding the four counters into a small result object shared by both handlers. Either would widen the change beyond what's asked and touch more lines than needed. The sibling cleanups in other forms, such as `dt`/`rf` becoming `header` and `dataRow_DTL` becoming `dataRow`, are also plain local renames, so this one should stay the same size. Each `su` is a local inside its own handler, so there is no field, no event wiring and no designer code to update. Each routine has three uses to change: the declaration, the increment and the message concatenation. I need to catch all three in both the mail and fax paths, or the build will fail.

Nothing here changes at runtime. The duplicate check, the counting conditions and the message strings stay as they are. A test, or a manual check, should send a batch that includes a duplicate address and an empty one. It should then confirm that the summary dialog reports the same completed, failed, duplicate and empty counts as before, for both mail and fax.